The status popup's arrow keys behave differently under Mono than under Windows. Up and Down do not reliably move through the list of states before Enter picks one, so the popup cannot be driven from the keyboard on Linux. It should behave the same on both platforms.

Today ProcessCmdKey handles only Enter, which calls Choose with the list's SelectedIndex, and Escape, which closes the form. Every other key goes to base.ProcessCmdKey and then to the ListBox's own key handling. That handling is where Windows and Mono probably differ, so Up and Down are unreliable under Mono. I will handle Up and Down in the same switch, before the list sees them. Each one steps SelectedIndex by one and clamps it with Math.Max(0, …) and Math.Min(States.Length - 1, …), so the first and last entries stay put. I could tune the ListBox's key behaviour per platform instead, but handling everything at the form level is simpler and deterministic. I will add a doc comment explaining why.

The tests can no longer rely on SendKeys under Mono without a window manager. They should post WM_KEYDOWN through PreProcessMessage on the active control and check that Down then Enter, and Up at the top, pick the expected state.